The Word wrapper classes in the Prirevia.Office.Word namespace refer to framework types as plain `System.Object`, `System.String`, `System.Int32`, `System.Boolean` and `System.Collections.Generic.List`. C# resolves those names by first searching the enclosing namespaces. If anything named `System` appears under Prirevia, Prirevia.Office or Prirevia.Office.Word, these wrappers stop compiling or bind to the wrong type. I want every framework type reference in the wrappers to resolve to the real .NET type, whatever names exist in our own namespaces. Public signatures and runtime behaviour must not change.

Right now the wrapper members, such as `Add`, `AddOld`, `MarkAllEntries`, `MarkEntry`, `AutoMarkEntries`, and the `Count`, `Creator` and `Parent` properties on the index collection wrapper, spell their parameter and return types as `System.Object`, `System.String` and `System.Int32`. The same spelling appears in the document wrapper's event lists and properties, in the inline shapes wrapper and in the key bindings wrapper. All of these sit inside `namespace Prirevia.Office.Word`. For a dotted name, C# looks up the first identifier, `System`, from the innermost namespace outward: Prirevia.Office.Word, then Prirevia.Office, then Prirevia, and only then the global namespace. A namespace or type called `System` at any of those levels is found first. `System.Object` then either fails to resolve or silently means something else. Our own namespace tree can grow such a name at any time, so the code is fragile.

The fix is to anchor those references at the global namespace with `global::System.…`. That skips the enclosing-namespace search entirely and always reaches the BCL. It produces exactly the same types, so the compiled signatures do not change. `ref global::System.Object HeadingSeparator` is the same parameter type as before, and callers passing `ref object` are unaffected. Nothing about the COM calls changes either. The `m_obj` calls, the `Index.Create` and `Field.Create` caching, and the pass-through of `ref` arguments to Word stay exactly as they are.

I considered two other options. One is the C# keywords `object`, `string` and `int`, which are immune to shadowing. The code already uses `object` for locals like `arg2`, so this would work. However, it means rewriting a large set of members in a different style, while the explicit `System.X` spelling keeps parameter types visibly parallel to the interop declarations. Prefixing `global::` is a mechanical, uniform change that is easy to review. The other option is to forbid a `System` name in our namespaces or to add using aliases. That is a convention nobody enforces, and aliases would have to go in every file anyway. The qualifier is local and explicit.

There are edge cases to watch. Generic types need the prefix too. The `List<Framework.Word.OpenEventHandler>` fields become `global::System.Collections.Generic.List<…>` in both the declaration and the `new` expression. Otherwise the field type and the initializer could disagree once shadowing happens. References such as `Microsoft.Office.Interop.Word.Range`, `Prirevia.Office.Framework.Word.Index` and the short `Framework.Word.…` form are still relative lookups. They could in principle be shadowed the same way. I am deliberately scoping this change to `System`, and those names probably deserve a separate look. XML doc comments do not mention `System` types in ways that affect compilation, so they can stay.

The change has to cover every wrapper file in Prirevia.Office.Word, not just the index collection. That includes the document, inline shapes and key bindings wrappers and the rest of the family. Any single missed `System.` reference would still break the build under shadowing. I need to sweep the whole folder for unqualified `System.` in type positions, including property types, method parameters, return types, field types and constructor calls.

For testing, the useful check is a compile-time guard. Add a dummy `namespace Prirevia.Office.System` (and probably one under `Prirevia` as well) to a test project or a build configuration that includes the wrappers, and confirm that everything still compiles. Existing tests that call `Add`, `MarkEntry`, `Key` and the event subscription paths should pass unchanged. That shows the public surface and the `ref` write-back behaviour are identical.